When the full-text service is set up and its start mode cannot be switched to automatic, a stopped service should still be started. The failure should be written to the console instead of aborting the step, so the service does not stay down just because its start mode could not be changed.

Right now I call ObsaVex.SetStartMode on the found service with no guard. If it throws, control leaves the block before the Status check, so a stopped service never reaches ObsaVex.StartService. That matters more now, because SetStartMode is changing to throw when WMI's ChangeStartMode returns a nonzero result. Until now that result was ignored. A refused start mode would therefore turn into a skipped service start.

I wrap only the SetStartMode call in a try/catch. On failure I write "Fehler beim Starten des Volltext Service :" plus the exception message to the console and go on to the status check. I catch Exception broadly because that is the type the new throw uses, and WMI calls can also fail in other ways. Another option is to check a return value in the caller, but SetStartMode probably returns nothing, and keeping the guard next to the call is simpler. The null-service branch stays as it is.

A test should cover two cases with a service whose start mode cannot be changed. If it is stopped, it must still be started. If it is running, it must be left alone. In both cases the console message should appear.